The count-in label misbehaves whenever it does not start from zero. A count from a non-zero start climbs at the wrong rate and reaches its target before the set time is up. A count-down or equal range ends on the start value instead of the requested target. The label should always end on the target, and a climb should take the full time it is given.

Today `SetValue` sets `m_currentValue` to `valueFrom`. When `valueTo <= valueFrom`, it sets `m_time` to 0 and overwrites `m_valueTo` with `valueFrom`. So a count-down from 500 to 200 finishes on 500, which is the wrong number. In `Update`, the step is `(m_valueTo/m_time)*Time.deltaTime`. That rate ignores the start, so 100 to 400 over some time moves at 400/time and finishes early. The comment even notes this.

I will keep the start in a new field, `m_valueFrom`, and use `(m_valueTo - m_valueFrom)/m_time` as the rate. For a count-down or equal range, I will leave `m_valueTo` as the caller gave it and set `m_currentValue` to `valueTo` instead. Then the label shows the target straight away, and the next `Update` finishes as before, probably through the existing finish branch, since `m_time` is 0. The equal case gives a zero range, but `m_time` is forced to 0 there, so I should check that the division is never reached on that path. Both comments need rewording.

A test should pin down three things. A 100 to 400 climb should reach 400 only after the full time. A count-down from 500 to 200 should display 200 and fire the finish callback. An equal range should show that value and finish.